The built-in test version of the game scene has an incomplete game-over panel. It has only a plain retry button and a loose heart-retry button. The real game offers a retry panel from floor 25 on: a heart retry, or else a coin or an ad retry. Because the test scene lacks this, death and retry behaviour can't be tested faithfully. The test scene's panel should match the game's layout.

Right now the scene builder puts the plain Retry button and a HeartRetry object (with Button, AudioSource and GameOverHeartButton) directly under the game-over panel's content. Nothing stands for the retry panel the game shows from floor 25. There are no coin or ad retries, and no filter the ad retry can toggle. The game-over code probably looks these up under a panel and its child container, so death tests stall or miss behaviour. I could attach the new behaviours straight to content next to HeartRetry, but that breaks the parent/child relations the components probably depend on. Instead I'm mirroring the hierarchy. A RetryPanel built with Panel and starting inactive gets an AudioSource and a RetryPanelBehaviour that points back at the panel. Its inner child gets RetryPanelHandling and holds HeartRetry and an OtherRetry group. OtherRetry holds CoinRetry, wired to RetryCoin.Call, and AdRetry, wired to GameOverAdsRetry.Call. The ads retry's filterOff is an inactive AdsFilter under layout. The plain Retry button keeps its wiring and is now created first, ahead of the retry panel.

The new death tests need other supporting changes. SharePicture.finish should default to true so the review prompt isn't blocked forever when no picture was taken. Host.CloseNotifications should advance a frame first. Tests should check the heart-gift and review prompts after death and that retries through the panel work.